The editor's main view has several layout and behaviour faults. In the left column, the shape thumbnails and the plane's item list do not lay out properly under their group headers. The list should fill the space left below. The rulers around the drawing area are not sized consistently: the left ruler is not drawn vertically, and the corner spacer's width does not match the ruler thickness. The underlay layer can get in the way of mouse interaction with the drawing surface. The width and height text in the scale popup cannot be found by name. All of these should work correctly.

Everything in this view is built in code, so each fault traces to how a control is created or parented. In the left column, gridMainLeft is a DockPanel. Right now panelShapesHost is set as the Content of groupShapes, and svgItemPanel as the Content of groupPlaneItems. groupPlaneItems is not docked, so as the last child it fills the rest of the column. Putting the thumbnails and the item list inside the group panels probably isn't how ModelListGroupPanel is meant to be used; it looks like a header strip rather than a container.

I'll stop assigning Content. Instead I'll add each group panel and then its content as siblings in the DockPanel. groupShapes, panelShapesHost and groupPlaneItems all dock at the top. svgItemPanel is added last and not docked, so it takes the remaining height. That gives header, thumbnails, header, list. It also lets the item list scroll in whatever space is left, instead of being sized by a header control. The order of the Children.Add calls matters with DockPanel, so the list has to go in last.

For the rulers, the corner spacer is a hard-coded 20 wide, and neither RulerPanel gets an explicit size. rulerLeft also never sets an orientation, so it probably draws with the default horizontal layout. I'll use a single ruler-thickness value, RULER_HEIGHT, for three things: the spacer width, rulerTop's Height, and rulerLeft's Width. I'll also set rulerLeft to Orientation.Vertical. Sharing one value keeps the top ruler's origin in line with the left ruler's edge. With the old literal, the two could drift apart whenever the ruler size changed. Before relying on it, I still need to check that RULER_HEIGHT is defined with the value I expect, and that RulerPanel's vertical orientation is implemented.

canvasLayerUnderlay is the first child of gridShapes, and gridShapes handles PreviewMouseDown and MouseDown. Anything drawn in the underlay can become the hit target, which probably confuses handlers that look at the source element. The underlay is only a visual reference, so I'll make it IsHitTestVisible = false. Hit testing then falls through to gridShapes and the layers above it. I'd rather do that than teach each mouse handler to ignore underlay elements.

The scale popup's TextBlocks are created in code and have no names registered. A Popup's child also doesn't share the window's name scope, so FindName can't reach them. I'll give popupScaleDisplay its own NameScope and register "textScaleWidth" and "textScaleHeight" in it. I should check which callers look these names up.

Tests should cover four things. The left column's child order and dock values come out as header, thumbnails, header, list, with the list undocked and last. The spacer width equals the ruler thickness, and the left ruler is vertical. Clicking over underlay content still reaches the gridShapes handlers. Looking up both names on popupScaleDisplay returns the two TextBlocks.